The message-sending routine that reads EmailItem entries from XML has the same one-off-recipient logic copied three times, once each for To, CC and Bcc. When an address does not resolve in the address book, each copy turns it into a one-off SMTP recipient in its own slot. The copies differ only in the recipient type they set. Any fix to how unresolved addresses are handled has to be made three times, and the copies can drift apart. I want this logic to live in one place. Sending behaviour for all three recipient kinds must stay exactly as it is.

The sending method loops over //OutLook/EmailItems/EmailItem and builds recipients for To, CC and Bcc in turn. For each kind it splits the addresses into tos, builds abEntries and calls ab.ResolveName. When the result is Error.NOT_FOUND, it runs an inline loop. That loop calls GetEntryIdsFromABEntries, skips every slot that already has an entry ID, and for every other slot calls ab.CreateOneOff with the raw address as display name and email and "SMTP" as the address type. It then replaces the slot with a fresh five-property ADRENTRY holding display name, address type, email address, recipient type and PR_ENTRYID. The three copies are character-for-character the same except for the PR_RECIPIENT_TYPE value: 1 for To, 2 for CC, 3 for Bcc. That value is the natural parameter.

I am pulling the loop into a private helper that takes the address book, the entry array, the address parts and the recipient type. The helper fills the array in place. Passing abEntries in and mutating its elements works because the callers hold the same array reference and only individual slots are replaced, never the array itself. The callers then use abEntries exactly as before. I considered having the helper return a new array, but the callers already treat abEntries as the working buffer, so an in-place fill keeps the call sites to one line. I also considered folding the ResolveName call and ModifyRecipients into the helper. The three paths do not agree there, so that would change behaviour, not just remove duplication.

The key difference I must keep: only the To path calls ab.ResolveName a second time after the one-offs are created. The CC and Bcc paths go straight to ModifyRecipients. The helper therefore does only the one-off construction, and each caller keeps its own follow-up calls as they are now. Whether CC and Bcc should also re-resolve is a separate question that I am leaving alone.

Two smaller details. First, the copies assigned CreateOneOff's result to hr. On the CC and Bcc paths that hr is overwritten by ModifyRecipients right after the block. On the To path it is overwritten by the second ResolveName. It is never read in between, so dropping the assignment inside the helper changes nothing. Second, oneOffId is declared at method scope only to serve as the out target of these loops. Once the loops move, I can remove that declaration and use an inline out variable inside the helper. Before deleting it, I need to check that nothing else in the method still uses oneOffId. The comment explaining the one-off behaviour moves onto the helper's summary. That summary notes that the fifth slot, PR_ENTRYID, sits at index oneoff.NUM_RECIP_PROPS, because that indexing is otherwise puzzling.

For edge cases, the helper assumes, as the inline code did, that abEntries, tos and the array returned by GetEntryIdsFromABEntries have matching lengths and line up by index. It assumes CreateOneOff yields a usable oneOffId. I am not changing either assumption. An address list where every part resolves never reaches the helper, because it is only called on NOT_FOUND. A list where nothing resolves converts every slot.

A test should pin down that behaviour is unchanged. Take a To, CC and Bcc mix where some parts resolve and some do not. The resolved slots should be left untouched. The unresolved slots should carry display name and email equal to the raw address, address type "SMTP", and a PR_RECIPIENT_TYPE of 1, 2 or 3 matching their field. The test should also confirm that only the To path triggers the second resolve.